A provider built on a non-default service context does not do all of its work on that context. Verifying against a Base64 certificate string and hashing by certificate still fall back to the default context. Such a provider should keep all its operations on its own service.

Today the Base64 overload of VerifyData builds its CarmaX509Certificate from the raw bytes with no context. That constructor registers the certificate through the default context's CarmaClient.SetCert2. HashData also builds its CarmaHashAlgorithm without a context, so the hash runs through CarmaCryptoServiceContext.DefaultInstance. On a provider pointed at a second server, the certificate ends up registered on the wrong server, and a certificate-based hash may be resolved against the wrong store. I plan to give the raw-data certificate constructor an optional context, keeping null as the default so existing callers are unaffected. The provider will then pass its own context both there and to the hash algorithm. The stream HashData delegates to the byte-array overload, so it follows along.

The test should start a second CarmaServer on another port and build a provider on that context. It should issue a fresh certificate under the root that only this provider has seen. It then checks two things: that a signature made with that certificate's key verifies through the Base64 overload, and that hashing with that certificate gives the same digest as the default-context case.